Three battle rules misbehave. First, when an ability teleports a unit onto the tile of the unit casting it, the caster should step aside on the next mini event, pushed the way the arriving unit faces. Today that does not happen reliably. Second, the free-tile search around a hex should try all six sides, turning past sides that are off the board. Today it can get stuck on an off-board side and never checks the sixth. Third, each tile in a straight line, and in an endless ray, should start and end halfway to its neighbours. Movement, pushes and visuals depend on these rules.

The free-tile search in GetFirstAvailableFreeTile starts on the given side and runs for only five iterations. It turns 60 degrees only inside the on-board branch, after a neighbour that is taken or too high to reach. An off-board side therefore never advances the direction, so the same side is tried on every remaining pass. Starting west from (0,1), both west and northwest lie off the board, so the search never gets round to the free northeast tile. Separately, five passes mean the sixth side from the start is never looked at. I'll run the loop six times and advance the direction on every side that fails, whether it is off the board, taken or too high. I prefer that to special-casing the edge, because the rule reads the same for every side.

The pull-onto-caster case goes through the collision path. When a unit lands on an occupied tile, a CollisionAdjustment is built with a direction preference and parent, but with no tileAdjustment. If that collision waits until the next mini event, ApplyAdjustments has no vector to write the skid into, so I'll give it a fresh TranslatorVector when it is created. In the restack loop, a unit's stored collision is pulled out whenever one exists. However, a unit that already took its tier-one adjustment in the current mini event is left out of UpdatableUnits. Consuming its collision there would lose it, so I'll skip units already present in currentMiniEvent.tierOneAdjustments and let them keep the collision for the next event.

While there, reading moveType on an adjustment with no tile vector dereferences null. It should report MoveType.NONE instead, matching how force already reads as nil. The line helpers, GetLineIgnoreEverything and GetInfiniteLineIgnoreEverything, set startPoint and endPoint on each tile. I still need to look at how they compute those points. The wanted rule is that a tile's endpoint and the next tile's startpoint both sit at the midpoint of the two centres, as given by HexCoordinates.ToWorldPosition. The ray must keep doing that past its second tile out to the board's edge.

The tests go in BattleRulesTests using SmallBattle. For the pull, I'll override abilities/roll.lua through RulesWith so that the skirmisher's third ability teleports the unit ahead onto the caster's tile with Collision.ALLOW. The skirmisher is deployed at x 1 facing east and the priest at x 2 facing west. After the turn, the caster should be at x 0 and the priest at x 1. For the free tile, one check is (0,1) searched west, which should give (0,2). The other is (2,1) searched east with five of its sides filled in playerPositions, which should give (2,2), the sixth side. For lines, a line from (0,1) to (3,1) heading east should have its first tile end, and its second tile start, halfway between x 1 and x 2. A ray from (0,1) through (2,1) should have its second tile start halfway between x 1 and x 2 and end halfway between x 2 and x 3, compared to three decimal places.

Edge cases are a hex on a corner with several off-board sides, and a hex with no free side at all. Six passes bound the search in every case. What is returned when every side fails should stay as it is.